The test host that runs the game without Unity physics has two gaps. First, static fields in the game's code carry over from one GameHost to the next, so a new test program inherits flags and counters left behind by an earlier one, and results depend on test order. Each new host should start from the statics as they were when first loaded. Second, the frog never touches the seagull tutorial trigger the way it does in the real game, because that trigger is treated as a small circle. In the real game the trigger covers the seagull's whole flight height, so the frog should hit it at any height.

Right now the GameHost constructor stores its settings, calls Load and then waits. Nothing resets static state, so whatever the game wrote to static fields during one host's run is still there when the next host is built. Tests in the same process therefore leak into each other. To fix this I snapshot the statics the first time a host is constructed, and on every later construction I write that snapshot back. The snapshot covers every non-generic type in the Gamelogic assembly, all static fields declared on each type, public and non-public, and skips literal (const) and readonly fields because they cannot be assigned. Generic type definitions are skipped because their open fields have no value to read. This is a shallow restore: a static that points to a mutable object gets its original reference back, but if that object was changed in place the changes stay. That is probably fine for flags and counters, but it still needs a look for static collections. A scene reload inside one program does not construct a new host, so it keeps the statics, which matches Unity.

Contacts decides overlap by object type. Water and lava count as filled below their surface, an icewall is a vertical band twice as wide as its colliderRadius, and everything else is a circle. The seagull tutorial trigger falls into the circle case, so the frog only reaches it near its centre point. I add a case for seagull_trigger that makes it a vertical band like the icewall, but with a fixed width given by a new constant SeagullTriggerWidth of 200, not colliderRadius. The test checks that the horizontal distance is at most half that width. I also update the summary comment on Contacts.

Tests should check that a static the game changes during one host is back to its first value in the next host. They should also check that the frog triggers the seagull tutorial at a height far from the trigger's centre when it is within half the width horizontally, and does not trigger it just outside that.